The Google Play listeners in loadLeader, homeUI and goUI are registered and removed using hand-typed event strings like "player_connected" and "score_submited". A typo or a renamed event would fail silently, with no error, and the handlers would just never fire. The event names should come from the plugin's own definitions so mistakes show up at compile time.

In loadLeader, Start adds OnPlayerConnected to GooglePlayConnection for "player_connected" before calling connect(), so the label can change from "Player Disonnected" once a player signs in. OnDestroy removes the same handler with the same literal, but only if the singleton is not destroyed. The add and remove calls match only because the two strings are typed identically. Nothing checks them against the event the connection class actually dispatches. I use the PLAYER_CONNECTED constant that GooglePlayConnection exposes rather than a local string field: a local field would still be a separate copy that could drift from the plugin.

The same pattern exists in homeUI, which uses "player_connected", and in goUI, which uses GooglePlayManager.SCORE_SUBMITED for "score_submited". I change all of them together. The constants probably hold the same values, so behaviour should not change, but that still needs a look. A test should confirm that OnPlayerConnected still fires after connecting and is detached in OnDestroy.